The remote document file import has two problems. First, when one configured remote folder is locked by another tool, the resulting exception ends the whole run, so every folder after it in that call is skipped. Only the locked folder should be skipped, and the rest should still be imported. Second, when a file's subfolder switches the client context to another client's external number, that switch carries over to every later file in the same call. Those files then get assigned to the wrong client. Each file should start from the client the import was called with.

Right now, for each remote directory, the loop builds a DirectoryInfo and calls LockFileCheckHelper.CheckAndCreateLockFiles before it enters the per-folder try. The comment says this can throw OperationCanceledException when another tool owns the folder. Because the call sits outside that try, the exception goes to the outer catch and the remaining directories are abandoned. I'll move the DirectoryInfo creation and the lock check inside the per-folder try, so a locked folder is logged there and the loop moves on. I still need to check that the per-folder catch handles OperationCanceledException cleanly and doesn't rethrow. I also need to check whether lock files created for a folder are cleaned up in a finally that now may run for a folder whose lock check failed.

The second problem comes from scope. clientExternalNumber is declared once, outside the file loop, and the subPath logic overwrites it with subPath, logging "Wechsel Mandantenkontext", when a file sits in a client-specific subfolder. The existing comment says the change carries over to later files. The cleanest fix is to capture the incoming client and its external number once, then restore both at the start of each file's try. I'll restore client too, not just the number, in case other code in the loop reassigns it. Moving the declaration into the loop would also work. But settings such as emailScope are read with the original clientExternalNumber before the loop, and I want to leave that untouched, so a reset keeps the change small. The comment next to the subPath switch has to be rewritten to say the switch now applies to the current file only.

Tests should cover two cases. In the first, two directories are configured and the first is locked; the second must still have its files imported. In the second, one file sits in a client subfolder and the next file does not; the second file must be processed under the original client. A null client should also be checked, where the original number is the empty string.